The rectangle and polygon tools, and the chart dialog they open, hand over a bounding box through two points named pointTopLeft and pointRightBotton. Those names do not match what the points hold: XMin/YMin and XMax/YMax, which are the lower-left and upper-right corners. "Botton" is also misspelled. The names should say which corners the points really are, so readers stop misreading the box.

In the rectangle tool, the point called pointTopLeft gets env.XMin and env.YMin, and pointRightBotton gets env.XMax and env.YMax. In map coordinates, where Y grows upward, the minimum Y is the bottom edge. So the first point is the lower-left corner and the second is the upper-right. The polygon tool fills its points the same way from polygon.Envelope. The dialog's doc comment has to explain that "TopLeft" holds the minimums. That need for a comment shows the names are misleading. I'll rename the points to pointLowerLeft and pointUpperRight.

Swapping the values to fit the old names is the alternative, but it would send max-Y as the first Y into the OpenChartDialog overload that takes four numbers, and that would change behaviour. A pure rename changes no values, and the argument order into that overload stays the same. The change has to reach the rectangle tool, the polygon tool, and the OpenChartDialog constructor's parameters and doc comment, and the polygon tool's apology comment should go. Named-argument call sites, if any, still need a look. A test could assert that the dialog still receives XMin, YMin, XMax, YMax in that order.